The KeyPress handlers for the qty, rate and discount boxes on the purchase form compare the typed key against the dot character through a redundant cast, written as (char)('.'). The noise makes these otherwise identical checks harder to read and flags up in code analysis. I want the comparisons simplified to plain char literals, with the input filtering behaving exactly as it does now.

Each of the three handlers stores e.KeyChar in a local p. Each then rejects a key unless it is a digit, backspace (8), Enter (13), or the dot, comparing e.KeyChar against (char)('.'). A character literal in single quotes is already a char, so the cast does nothing. The compiler produces the same comparison either way. Removing the cast is a pure readability cleanup. I also considered comparing p instead of e.KeyChar, since p is already in scope, but I'm keeping the scope narrow and leaving the expression as it is apart from the cast. That keeps the edit obviously behaviour-neutral. The outer double parentheses in the qty handler stay for the same reason.

The comment above the qty check says more than one '.' is still accepted. That remains true, and I'm deliberately not touching it, because changing the validation is separate work. Other files probably contain the same cast pattern and deserve a look. A quick manual check should confirm that digits, backspace, Enter and '.' still pass in all three boxes, and that other keys are still blocked with their respective warning messages.